On the exploration notice form in tendering, an attachment that was just uploaded cannot be properly removed afterwards. The attachment control never learns the server-side id of the file, so deleting it has nothing to delete by. A failed upload also passes silently, with no message to the user. Newly uploaded attachments should be removable like existing ones, and a failed upload should be reported.

When a user adds a file, the handler calls Upload(destFilePath) and wires delAttachmentEvent to RemoveAttachmentEvent. Upload posts the file to the attachment URL with fileType and bizId set to _noticeId. It stores the server's reply in rtn and then discards it. So attachmentUp.FileId is never set for a fresh upload, and removal, which deletes by file id, probably has nothing valid to use. An empty reply from WebHelper.UploadFile is also ignored. I will have Upload return the id and assign it to attachmentUp.FileId at the call site. That keeps the one call site simple and avoids passing the control into Upload. The id comes from the reply's data.fileId via JsonResultPack.GetInstance(rtn).GetDataKeyValue("fileId").

If rtn is empty, I show "上传附件失败" and return string.Empty. The control is still added and the delete handler is still wired, so RemoveAttachmentEvent probably needs a look at how it treats an empty FileId. A test should confirm two things: an uploaded attachment gets the id from the reply, and an empty reply shows the message and leaves FileId empty.